Importing a mod archive with overwrite enabled can lose the archive's own manifest.json. The copied manifest is deleted again while the remaining files are copied. An archive's manifest should survive the import. Only a manifest left over from a previous install should be removed.

In the extraction loop over allFiles, every iteration builds destinationManifestPath under modDirectory. If that file exists and overwrite is set, the iteration calls DeleteFile on it. That check is only meant to clear an old manifest. But once the archive's own manifest.json has been copied into modDirectory, the next iteration sees it and deletes it. Whether it survives depends on whether it happens to be the last file enumerated.

The fix is to compute the manifest path once, and do the exists-and-overwrite deletion once, before the loop starts. Then the old manifest goes away and anything copied afterwards stays. Moving the check is simpler than trying to tell an old manifest from a freshly copied one inside the loop. A test should put a manifest.json with known content into the zip alongside a subfolder file. It should then assert that the extracted manifest's text matches, not just that the file exists.